The boolean field `k` in Form1 gives no hint of what it tracks. It is true only when startup finishes without showing either the backup or the scan reminder, but a reader has to trace every assignment to learn that. Please give it a name that says what it means, so the startup logic reads plainly. Behaviour should stay exactly as it is now.

At startup the form reads the counters omega and omega_s from files under C:\SPB, increments omega_s and writes it back. It then sets `k` to true. If omega is over 30 it shows the backup reminder, sets `k` to false and calls Close. If omega_s is over 60 it does the same with the scan reminder. At the end it calls Close only when `k` is still true. On a first run (the else branch) it sets `k` to false, writes "1" to both counter files and closes. So `k` really answers "was no warning shown?". The comment next to the final check says this, but the name does not.

I'll rename the field to `noWarning`, change every assignment and the final test, and update that comment to use the new name. I'm not inverting it into something like `warningShown`. That would mean flipping every assignment and the condition, which adds risk to what should be a pure rename. The field is private to this class, so nothing outside needs to change. Control flow stays identical, including the existing double-warning behaviour, so no new test is needed beyond checking that it still builds and starts up as before.